The RkLadoga configuration code does not agree with the rest of the server about enum member names. It checks panel return codes against RET_OK, while other code uses NOERROR or RC_OK for the same success value. It also tests for an empty radio slot with NO_TALRALIA. The server should build and read consistently, with one agreed name for a successful return code and one for an empty talralia slot, used everywhere.

This file compares results against RunModule.Protocol.ReturnCodes.RET_OK in two places: the binding-completed callback and AsyncStopBindDevice. Elsewhere, the user/file reading code uses ReturnCodes.NOERROR and the transport wrapper uses ReturnCodes.RC_OK. All three mean the same success code. The other files are moving to ReturnCodes.OK and to `using static RunModule.Protocol`, so the old spellings will not resolve. The same applies to TalraliaType.NO_TALRALIA. It is used in the doc comment on Devices, in the LoadDevices filter that keeps only occupied slots, and in the lookup that returns null for a slot whose type is not NO_TALRALIA. The short form is probably NONE, but the enum definition still needs a look to confirm it.

This file keeps the fully qualified RunModule.Protocol.ReturnCodes prefix. Protocol appears to be a type now, going by the `using static`, so the qualified name should still resolve. That means I only need to rename the members here, not change the imports. I could add aliases to the enums so the old names still compile, but that would keep three names for one value. A clean rename is simpler and lets the compiler find every stale use. Any other callers of RET_OK, NOERROR, RC_OK or NO_TALRALIA across the project have to be updated in the same pass.

Behaviour must not change. LoadDevices should still skip empty slots. The lookup's null conditions should read exactly as before. The binding paths should still report failure with rc.GetString(). A test should load a configuration with a mix of empty and occupied slots and check which addresses appear in Devices. It should also check that a non-OK bind or stop-bind result reaches bindCompleted(false, …).